MoveTipOrCam accepts an optional cancellation token but ignores it in both branches. A caller that cancels during a move, whether it is a top-camera move or a tip move, cannot stop it. Cancellation should reach the underlying motion so the operation can be aborted promptly.

Today MoveTipOrCam takes a nullable CancellationToken and never uses it. When the active camera is CameraPositions.Top, it calls ToTravelHeight(sc, wt) and then CamToXY with RetractCantileverOptions.Keep, passing no token to either. For any other camera it calls RetractTipToXYContentHeight(sc, wt, pos), also without the token. The comment even says the token is not passed on. So a cancel request only takes effect after the whole move has finished. I'll forward ct to all three calls, keep the branching and options as they are, and reword the comment to say the token is passed on.

I'm assuming those three helpers already take an optional trailing token. I still need to confirm that signature on each of them and that none expects a positional argument in that slot. A null token should keep today's behaviour. A test should cancel the token during a move in each branch and check that it stops early. In the top-camera branch it should also check that cancelling during the lift to travel height prevents the XY move from starting.